When a driver is set to the standard maximum signal range, motor min, max and home signals can still hold values the stock driver can't store. It only keeps a 16-bit signed number. Switching to standard should bring these signals into range, and undo should restore them.

The motor class gives access to minSignal and maxSignal, but nothing reads the home signal (startSignal). Nothing fits the three values to the driver's range either. So after a driver moves to MaxMotorSignalRange.Standard, a motor can keep a value outside short.MinValue..short.MaxValue. I'll add a home-signal getter and a method that asks SerialCommsManager for the motor's controller. The method returns early if there is no controller or the shared metadata's signalRange isn't Standard, and otherwise clamps all three values to the short bounds. Extended range leaves the values untouched.

Putting the clamp on the motor means any caller, such as a range-change command or a new motor assignment, can reuse it. The range-change command state keeps, per motor, the old and new min, max and home values that changed, so undo puts back the exact unclamped numbers. Tests should check that clamping happens on Standard, that nothing changes on the extended range or when there is no controller, and that revert restores the originals.